The percentage drawing in the custom progress control is cluttered with redundant casts. Each coordinate for the border, the white fill and the text rectangle wraps an expression like Width / 2f - 20 in an explicit (float) cast, although that arithmetic already produces a float. This noise makes the positioning logic hard to read and invites warnings from analyzers about unnecessary casts. I want the percentage box and label to look exactly as they do today, with the same positions and sizes, but expressed without the pointless conversions on those computed coordinates.

DrawPercentage draws a bordered box with a white fill centred on the control, then writes the percentage text inside it. It picks one of four branches: an empty range, a value below 10, a value below mPercent, and the rest. The branches offset the text horizontally by 10, 10, 13 and 16 so the label stays roughly centred. All of these positions are computed as Width / 2f minus an offset and Height / 2f minus an offset, and every one of those is wrapped in (float)(...).

Width and Height are probably ints, but dividing by the float literal 2f promotes the expression to float, and subtracting an int literal keeps it float. The outer cast therefore does nothing. Dropping it changes no value and no overload: DrawRectangle and the RectangleF constructor still get four floats. I only strip the casts on the computed expressions. The (float)38, (float)16 and (float)40 casts on plain literals and the (float)1 pen width are a separate style choice, and I leave them as they are so the change stays narrow. Writing them as 38f and similar would be equally valid, but nothing asks for that here.

Edge cases: very small controls can make the coordinates negative. That was true before and is unchanged, because the arithmetic is identical. The branch conditions, the string building and the brushes are not touched. The Pen and SolidBrush objects are created without being disposed, which is a separate matter I am not addressing here.

A test here is mostly a regression guard. Rendering the control at a fixed size with values that hit each of the four branches should produce the same bitmap as before. Alternatively, a review can confirm that the build output does not change. Beyond a successful compile and an unchanged visual appearance, there is no new behaviour to test.